When a user profile is renamed through the directory, the configuration tree does not end up right. The renamed user should appear exactly once under its role, with the new name and the distinguished name the directory now gives it. The licences node, and any other node that is not a profile, must keep its own name. Dragging and deleting the user afterwards must still work.

UpdateUserNameInTree returns early only when newName is null. A null userProfileDn still goes on to search the tree. I think that is what goes wrong: a rename that arrives without a profile DN probably matches a node that has no profile behind it, most likely the licences node at the end of the root list, and gives it the user's name. The same confusion may also leave the renamed user listed twice under its role. The smallest fix is to treat a null DN like a null name and return early, because a null DN names no node. Matching nodes more loosely would only widen the mistake. I still need to check why the rename reaches the tree with a null DN, and confirm that the user node's key really follows the new DN.

The existing rename test should pin this down. Under the Radiologist role, tree.GetNodeFromKey should find a single child with the text "Nils Berg". The last root node should still read LR.GetString("LR_LICENSES"). After that, the test should select, drag with Ctrl onto Technologist, and delete the user by the renamed DN "CN=Nils Berg,OU=Users,DC=hospital,DC=example" rather than by the old one. This shows that the node is keyed by the DN the directory now uses, and that the role changes still save correctly.